The Ls372 monitor pane shows no status for the normal temperature-control states. When the controller is idle, starting a ramp, ramping, or at setpoint, it should show that state's description and clear any shown fault, as the heater-off states already do. Separately, the primary-channel temperature is not reaching the pane, because the channel name the pane matches no longer lines up with what the driver publishes.

The switch over model.ControlState sets monitorPaneTemplate.Status from GetDescription() and calls ClearFault() only for the heater-off and user-driven heater-off cases. The driver now moves through Idle, RampStarted, Ramping and AtSetpoint. For example, StartNewRampTask drops from Ramping to RampStarted once GetSetpointRampStatus reports the ramp is done. None of these four states hits that branch, so the pane never shows them and a stale fault can stay up. They are ordinary non-fault states, so I add them as extra case labels that fall through to the same branch. I still need to check what these states do in the rest of the switch.

In ProcessPrimaryChannel, the name is built from the channel description alone. Ls372OptionsHelper.GetDataChannelName now takes a base name, so I pass Ls372Driver.TemperatureDataChannelName. That keeps the name the pane matches identical to the one the driver publishes, instead of keeping a second copy in sync. A test should check that each of the four states sets Status and clears the fault, and that a Kelvin primary-channel value with the driver's channel name updates the template temperature.